When a drag on the sheet ends, the work of recording it in undo history exists twice: once in the pointer-release handler and once where pending gestures are finished. The two copies can drift apart. Ending a drag should behave identically everywhere, through one shared implementation.

On pointer release, when `dragging` is set and `chosen >= 0`, the handler reads the committed mark and clears `dragging` and `resizeHandle`. If the mark actually changed, it clears `lastTextTarget`, briefly puts the pre-drag value back so `Snapshot` records the state before the gesture, and then restores the committed value. The gesture-finishing path elsewhere in `MainWindow` has its own inline copy of the same steps, guarded by `chosen < 0 || marks[chosen] == before`. I'm moving that copy into one method that takes the pre-drag mark, and calling it from both places. I'm not building a second helper, because the finishing path already holds the fuller version, including the `chosen` guard.

For release, the extra `chosen` check inside the method is redundant but harmless. The release handler still does its own pointer-capture release, `BuildProperties` and `Refresh` afterwards, so those stay as they are. A test should pin down three things. A press-and-release with no net change adds no undo entry. A real move or resize, once undone, restores the pre-drag mark. Ending a drag through either path leaves `dragging` and `resizeHandle` cleared.